The demo only runs on Windows. Loading the precalculated FFT data for the two door songs and the CHRMFACE.3DS model uses Windows-style paths that do not resolve on other systems. The camera setup also depends on a game services namespace that is not available everywhere. Separately, the door, circle and camera test collision lines are not consistently treated as solid walls. I want the project to build and load its content on non-Windows platforms, and these boundary lines to block the player the same way everywhere.

Today the content loading builds paths with backslashes: "Content\\01_InfinBand.1.1t15", "Content\\01_curve.1.1t15" and "Content\\CHRMFACE.3DS". The FFT files go through volumechooser.LoadPrecalcFFT, and the 3DS file is opened directly with System.IO.File.OpenRead. Neither goes through the content pipeline, so nothing normalises the separator. On a system with a Unix file layout a backslash is just part of the file name, so the open fails. A forward slash is accepted on Windows as well, so I switch these literals to "Content/...". That is a smaller change than wrapping every call in Path.Combine, and it keeps the strings easy to search for. The using for Microsoft.Xna.Framework.GamerServices in the camera file also goes, since it is probably unused there and blocks building on other platforms.

The collision lines are not tied to this. The door segments are created with LineMode.DEFAULT, the circle segments use the constructor without a mode, and the camera's test line uses LineMode.hidden. I want them all to be walls, so each one passes LineMode.wall explicitly. I still need to check how the LineMode enum and Line's default arguments look after the related changes, and whether anything else refers to DEFAULT or hidden. The door tag logic stays as it is: segments without a door still get a null tag, so the collision loop in Update keeps ignoring them.

To test this, I should run on a non-Windows setup and check that both songs' FFT data and the CHRMFACE model load. I should then check that the player cannot pass through the circle boundary or the door walls, and that touching a tagged door segment still triggers its door handling.